The language server only works on Windows. At startup it builds the paths to the bundled API files (default.api, robotics.api) and to the grammar files under syntaxes by joining folder names with a hard-coded backslash. On Linux or macOS that yields a single file name with backslashes in it, so reading the API files or rewriting the grammar fails. The server should find these files, and rewrite the grammar with the API names, on any operating system. That way it can run from an editor on every platform and be exercised by tests.

The synchronisation helper composes five paths from ExtensionClientConfig.ExtensionPath with literal "\\" separators: the api folder under Server, default.api and robotics.api inside it, and ftlTokens.json and ftl.tmLanguage.json under syntaxes. It reads the two API files with File.ReadAllText and deserialises the two grammar files with JsonConvert. On a non-Windows system the backslash is not a separator, so "ext\Server\api\default.api" names a single file that does not exist, and the reads throw before the grammar is ever rewritten.

The smallest fix is to put Path.DirectorySeparatorChar wherever the backslash is, which keeps the concatenation style of this file. Path.Combine would read better, and the server's API loading probably switches to it for the default.api and robotics.api fallback. Here, though, the intermediate apiPath string is reused for both files, so swapping the separator keeps the edit local and the behaviour on Windows identical. The same literal backslashes also show up in the server's sourceVault lookups for _globalvars.tid, systemVars.api and ftl.api. Those need the same treatment, or project files are never matched on other platforms. I also want to check the comment that claims the parent-folder lookups add "\\" explicitly, since it would no longer be true.

A test should start the real server over stdio on a copy of the extension folder. It should then check that ftlTokens.json and ftl.tmLanguage.json were rewritten with the class, function and method names from the API files. That only succeeds if every one of these paths resolves on the machine running the test, whatever its operating system.